The device stand rebuild in the CAD editor has fallen out of step with the shared template-host contracts that the holiday pendant and plant clip rebuilds already use. The generator is now an object that takes a cancellation token. The prepared candidate exposes its pieces under new names. A template instance with no applied result now reports its kept version as absent instead of a sentinel value. The device stand path needs to build against these contracts again. A cancelled rebuild should stop inside generation. The created/updated status and the mesh-failure messages should still pick the right wording.

The device stand rebuild works like this today. It resolves the member roles, gives each role an item ID and a correction ID, runs the generator on a background task, and prepares a candidate. On the first build it places the part set once. It checks that the session document did not change under the build, then either commits or previews. It calls the generator as a plain delegate, `generator(request)`, so the token reaches only `Task.Run` and never the generation work itself. It reads `processed.Session` and `processed.Document`. It picks its status text through `DeviceStandGenerationStatus.KeyFor`. In the failure path it compares `keptVersion` against `CadTemplateInstance.DraftResultVersion`. The sibling rebuilds now call `Generate(request, token)`, read `.Source` off the prepared candidate, and reuse stored item IDs per role, minting only when none is stored. The device stand code still targets the older shapes, so that is what I need to change.

For generation I keep the local copy of `_standGenerator`, because the comment's point still holds: the run must use the generator that was present when the build started. I then call `generator.Generate(request, token)`. This way a newer edit that cancels the ticket can stop generation partway, not only before it starts. I could keep wrapping a delegate around the new object, but that would drop the token again, and the token is the reason for the new shape.

The candidate work is mostly renaming, but the meaning has to stay right. The placed or previewed or committed thing is the prepared candidate, so `PlaceNewPartSet`, `_standCandidate`, `CommitDeviceStand` and `ShowPartSetPreview` all take `processed.Candidate`. The project-changed guard compares the document the build was prepared from, which is now `processed.Source`, against `_session.Document`. That guard still has to fire only when the edit is still `_standEdit`, so a discarded edit does not report a project change.

For status, the first build is always version 1, according to the existing comment. So `displayVersion == 1` chooses "Template.Host.Created", and any other version chooses "Template.Host.Updated". That replaces a helper I would otherwise have to keep alive for one call. In the mesh-failure path, a missing kept version is now null. Both the whole-failure branch and the part-failure branch test `keptVersion is null` to pick the "NoneApplied" keys. Everything else keeps the "Kept" keys. If I left the old sentinel comparison in place, it would quietly choose the wrong message once the field becomes nullable.

Item IDs are the delicate part. I mint a fresh `Guid` per role with `Guid.NewGuid()`. The holiday pendant and plant clip rebuilds first look up existing IDs in their stored maps. The result goes into `_standItemIds`, so I still need to check whether rebuilding an applied stand expects members to keep their IDs. If it does, the lookup has to match the siblings.

Tests should cover several cases. Cancelling during generation should surface as cancellation without touching `_standResult`. A first build should report "Created" and a later one "Updated". A mesh failure with no applied instance should choose the "NoneApplied" or "PartNoneApplied" keys, and one with a kept version should choose the "Kept" keys. Replacing the session document mid-build should still raise `ProjectChangedDuringBuild` only for the current edit. The other callers of the prepared-candidate type and of the removed status helper also need a look.